Several WinForms controls in the ToolConnect form carry names that misdescribe them. The output-format toggle is a checkbox but is named as a text box. The SDDT algorithm menu entry is labelled with the wrong acronym. Other controls still have designer defaults such as numbered menu items and labels. This makes the code confusing to read and easy to get wrong. Each control should be named for what it is and does. Behaviour must stay exactly the same.

Right now the text-versus-binary choice lives in a CheckBox called outputFormatTextBox. The menu item that selects algorithm 1 (which_algo = 1, SDDT, labelled "Spike Detection - 'SDDT'") is called sTDPToolStripMenuItem, even though its handler and comments describe SDDT. The plot options menu is the anonymous toolStripMenuItem4. In this file those names appear in four places. One is the reader setup, which branches on the checkbox to open a text StreamReader or read binary int32 values. The other three are the reset code, which hides controls and re-selects SDDT as the default with the LightGoldenrodYellow highlight. The fix is a pure rename, so I keep every condition, colour and assignment as it is.

The designer file declares these fields, so it has to change as well. So does the click handler sDDTToolStripMenuItem_Click, whose event wiring probably sits in the designer too, and the detection code, which checks outputFormatCheckBox.Checked to pick sDDT_APS or sDDT_APS_text. While I'm in the designer I also rename toolStripMenuItem1, brownToolStripMenuItem1 (cyan), the pt menu items and label20 to match what they do. I still need to check that the displayed Text and the colour handlers fit the new names. I could add a wrapper property instead, but that leaves the misleading field in place. A build is the main check, since any reference I miss fails to compile. After that, a quick manual run should show that the reset still selects SDDT and that ticking the checkbox still gives text output.